Opening the properties of an LSN device whose detector class has no entry in the current environment's conventional device table fails with an exception. The properties should still be listed, with the detector type simply left blank, so users can view such devices.

The detector type is built by looking up the device's DetectorClass value in ConvDeviceTable with FirstOrDefault, then taking the first entry of the match's NameDictionary. When no key matches, FirstOrDefault hands back the default pair, whose Value is null, and reading NameDictionary on it throws. The existing comment already admits this. Since the properties are yielded lazily, the exception surfaces while the caller enumerates, which probably breaks the whole property list rather than just this one row.

I'll keep the expression's shape and make it null-tolerant: null-conditional access on Value short-circuits the rest of the chain, and a fallback to an empty string covers both the missing class and a matched entry whose name dictionary is empty or whose first name is null. Switching to a keyed lookup such as TryGetValue might be tidier, but I'd need to confirm the table's type first, so I'll stay with the current pattern. I'll update the comment to say the type is left empty. A test should pin down that an unknown detector class yields a DetectorType property with an empty value, and that a known class still shows its first name.